When an editor whose role has no parent role sends a draft for review, no one gets a notification. The reporter-department heads are never told, even though they should be, because the notification code crashes on the missing parent role. An actor with no roles at all also breaks it. Separately, when one recipient's email fails, the remaining recipients get no mail. I want review, publish, reject and hand-over notifications to always go out and to name the actor's role where there is one. One bad address should not stop mail to everyone else.

The notification handler takes the actor's role with `actor.ListRoles[0]` and looks it up in `roles`. That index throws outright for an actor whose role list is empty, so I'll use `FirstOrDefault()`. The lookup then yields null instead of an exception, and the rest of the method has to cope with a null role.

The more visible failure is in the send-for-review path. There the code builds `listRoles` and then reassigns `role = listRoles.SingleOrDefault(x => x.ParentId.HasValue)`. If none of the collected roles has a parent, as with a plain editor, `role` becomes null. The guarded `ListUsersInRoleAsync` block is skipped, which is fine. Then the message line reads `role.Name` and throws a NullReferenceException, so `HandleAction` is never reached and the heads get nothing. The parent lookup exists only to find extra receivers. It shouldn't erase the actor's own role used in the message text, so I'll fall back with `?? role` to the role found earlier. The `role != null && role.ParentId.HasValue` guard still skips the parent-role user lookup when the fallback role has no parent. The receivers then come from `tppvTheoPhongBanIds` if it has entries, otherwise `tppvIds`.

The publish, reject and hand-over messages all interpolate `role.Name` too. With the first lookup now able to return null, each needs `role?.Name`. One edge case: when there truly is no role, the message starts with an empty prefix followed by ": ". That's acceptable, and much better than a thrown exception that stops the notification. I'm leaving the wording of the messages alone.

For email, the loop over `_userService.ListUsersAsync` sits inside an outer try/catch. One `SendEmail` failure jumps to that catch and the later users are skipped. I'll wrap each send in its own try/catch that logs the exception message with `Console.WriteLine`, so the loop goes on. I'm keeping the outer catch, because it still covers failures in listing the users. I'll leave a short comment explaining why the inner catch is there.

Other parts of this work touch the article save path, where relations or the category can be missing, and the cache HTTP client. Those are separate fixes and don't interact with this handler.

The workflow test should pin down the reported case. An application has an editor with `BIEN_TAP_VIEN` and a head with `TP_PHONG_VIEN`. The editor creates a draft and moves it to "Chờ TPP PV duyệt". The test asserts that the single receiver is the head's user id and that the message is exactly "Biên tập viên: User btv đã gửi bản thảo tin bài \"Giá vàng tăng\". Xem luôn nào!!!". That checks both that the crash is gone and that the fallback role's name appears in the message. The existing published-notification test should keep passing unchanged.